Colour-space resource naming and transparency groups check colours against the writer's default colour space. That space may not be the calibrated RGB space that is actually written under the /sRGB name. The writer should expose one fixed calibrated RGB space, so that colours in it always get /sRGB and its object is written only once.

Today the resource code names a colour space /sRGB only when it equals writer.DefaultColorSpace. Every other space gets /C plus the count of colour spaces, and that count includes the /sRGB entry. The transparency group code also asks for a reference to DefaultColorSpace and hooks WriteColorSpace when that reference is unresolved. The object stored under /sRGB is probably written by PdfResources.WriteDefaultRgbColorSpace with fixed CalRGB values: white point 0.95045, 1.0, 1.08905, a zero black point, gamma 2.2, and the sRGB matrix. Whatever DefaultColorSpace holds, it is not guaranteed to be that same space. So the /sRGB check and the reference lookup can disagree with what is written.

I will give PdfWriter a single readonly CalRgbColorSpace built from those exact values and expose it as CalibratedRgb. Both call sites will switch to it, so the equality check and GetReference share one identity. I still need to confirm that CalRgbColorSpace.Equals compares values, so that a separately built instance with the same parameters also maps to /sRGB. A test should check three things: a calibrated RGB colour gets /sRGB rather than a /C name, another space gets /C plus the count, and the transparency group's reference resolves to the one object written.